Loading a saved game should not discard the player's current options. Preferences are not stored in the save, so after a load the game state should still point at the same preferences object the player already had, not lose or replace it.

The load path probably swaps in a game state rebuilt from the save file. Since CurrentGameState.Preferences is not part of what gets saved, the reference likely comes back null or is replaced, and the player's settings are lost. I need to look at the load code to see exactly where that happens. The fix is to carry the live Preferences across the load rather than take them from the save. I don't want to start writing preferences into saves: they belong to the player, not to a save slot, and old saves would not contain them anyway. One edge case to check is a load when no preferences object exists yet; that should not fail.

In SaveTests, after the reset I'll create a UserPreferences on a new "Options" GameObject and set it as CurrentGameState.Preferences. Then I'll click Button-Load and use Assert.Same, not an equality check, so the test proves it is the very same instance.